The 人孔補修工開削 calculation compares 復旧方法CODE against bare integers (1, 2, 3, 4, 7, 13, 14, 15) to pick the restoration label printed in the header rows and to decide when the separate surface and base-course areas apply. The numbers say nothing about which restoration method they mean, so the code is hard to read and easy to get wrong. Related services, such as the 桝上部 calculation, have the same problem. I want these checks to refer to the restoration methods by their named meanings, with output and calculated amounts unchanged.

Right now the header builder for the temporary-restoration sheet checks item.復旧方法CODE against 1, 4 and 15 to write "(仮復旧路盤先行)" and against 3 and 14 to write "(仮復旧)". Any other code leaves the label empty, but the header row is still added. The permanent-side builder writes "(本復旧)" for 2 and "(委託復旧)" for 7 and 13. The area selection uses the separate 復旧面積_表基層 and 復旧面積_路盤 only when 補修範囲CODE is 0, 復旧方法CODE is 2, and both 本復旧_掘削縦 and 本復旧_掘削横 are non-zero. Nothing in these literals says which pavement restoration method each number stands for.

I will use the 舗装_復旧方法 enumeration in CommonConst. It names each code: 仮復旧_As路 (1), 完全復旧 (2), 仮復旧_As直_路盤再利用 (3), 仮復旧_As路_路盤再利用 (4), 委託復旧_Co直 (7), 仮復旧_As直_ｺﾝｸﾘｰﾄA5 (13), 仮復旧_As直_ｺﾝｸﾘｰﾄ小Co (14) and 仮復旧_As路_ｺﾝｸﾘｰﾄA5 (15). 復旧方法CODE is an int, so each comparison casts the member with (int). I keep the comparison against an int because switching the property to the enum type would ripple into the view models and the JSON. The existing if/else chains stay as they are. Only the operands change, so behaviour stays identical provided the enum values really match the old literals. I must check that mapping member by member before relying on it. Code 13 looks odd: its name says temporary restoration, yet it gets the "(委託復旧)" label. I am not changing that mapping in a pure refactor, but it deserves a look.

The same literals appear in the sibling services. These are the result-building code that copies 復旧方法CODE and chooses between the temporary and same-day lists, the 本復旧 calculation gated on code 1, the 桝上部 copy logic and its saved-value restore, and the other excavation-size check on code 2. All of them should move to the named members in the same pass, so the file doesn't keep a mix of numbers and names. Files that don't yet import 精算システム_維持補修.Const need that using directive. This file may also need it if it lacks the import. Other places in the project may still compare against raw codes and need a search.

A test should run each code from 1 through 15, plus an unlisted value, through the header builders. It should assert the exact label strings and that the row is still added when the label is empty. A second test should check that only the combination of 補修範囲CODE 0, code 2 and two non-zero dimensions picks the split areas, and that a zero dimension or any other code falls back to 復旧面積. A small test asserting each enum member's integer value would lock the mapping down.